When coplanarity checking is enabled in a device's 3D settings, the reported coplanarity threshold is wrong: it shows the 3D presence threshold value instead. The coplanarity slot should report the device's own vertical coplanarity threshold so exported parameters reflect the real configuration.

Right now, when building paramsVal from the JSON device model, slot 1 takes info_3d[0].presence3DThreshold if enable3DPresence equals 1, and slot 11 checks enableCoplan >= 1. When that check passes, slot 11 reads the same presence3DThreshold key again. It looks like a copy-paste slip. Any device with coplanarity enabled then reports its presence threshold as the coplanarity threshold, and the two can differ. The fix is to read info_3d[0].coplanThresholdVertical for slot 11 and keep the enableCoplan condition, the default of 0 and the NO_RESULT fallback unchanged.

I still need to confirm that coplanThresholdVertical is the exact key name in the device JSON, and whether a horizontal counterpart exists that another slot should use. If the key is missing, GetValueByKey probably returns the 0 default, so the slot would show "0" rather than NO_RESULT. A test should set presence3DThreshold and coplanThresholdVertical to different values with enableCoplan on and check that slot 11 holds the vertical value. It should also check that slot 11 is NO_RESULT when enableCoplan is 0.